The fairy gold reward shows one amount and then drops a different one, because the announced figure and the dropped gold are rolled separately. It also ignores the rewarded-gold value the fairy manager already keeps. Players should receive exactly the gold they were promised. Separately, when a new fairy reward starts while a previous bonus is still running, the old bonus is turned off but its countdown keeps going. That countdown should stop too, so it cannot act on the new reward.

Today the GOLD branch computes its amount twice. The text-building method and Setup each use StatsManager.Instance.CostToUpgardePlayerDamage times UnityEngine.Random.Range(2, 6). Because of that, the label the player reads and the gold GoldDropManager.Instance.DropGold receives can differ, and neither of them is FairyRewardsManager.RewardedGold. I will have both places read FairyRewardsManager.Instance.RewardedGold. That way there is one value, and the text, the drop and whatever else uses RewardedGold all agree. I could store the first random roll on the reward and reuse it, but RewardedGold already exists for this purpose, so a second source would only invite drift again. I still need to check that RewardedGold is set before the text is built, not only before Setup runs. If it is computed later, the label would show a stale amount. I will also update the comments that currently describe the separate roll.

For the overlap case, the manager already calls currentReward.Disable() so the old static flag does not stay set. isTimeCalculationsEnabled is left true, though. My reading is that the timer keeps counting for the old bonus and could end or hide the new one early. The timer's handling in Update still needs a look. Clearing the flag just before Disable matches that existing cleanup.

A test should check that the fairy gold label's number equals the gold actually dropped. It should also start a second reward while a timed one is active and confirm the new one runs its full time.